When files are restored or copied into a destination folder, each item's destination path is built by taking everything after the last backslash in its source path. This is fragile. A source path that does not separate its parts with a backslash yields the whole source path as the "name", so the computed destination is nonsense. I want the destination to always use just the file or directory name of each source item, whatever separator the source path uses, so restores and copies land where they should.

In RestoreFiles and in the copy routine that writes to aDestinationPath, every directory and file is mapped to a destination by taking dest with trailing backslashes trimmed, adding "\\", then adding fullpath.Substring(fullpath.LastIndexOf("\\") + 1). If FullName contains no backslash, LastIndexOf returns -1, so Substring(0) returns the entire source path. That gets glued onto the destination and produces a broken path. It also ignores the forward slash, which the framework treats as an alternate separator. This is an ad hoc, inline version of something the framework already provides.

I'll use Path.GetFileName(fullpath) at all four places: the directory and file loops in both methods. It returns the last component and understands both directory separator characters, so it covers the no-backslash case without a special branch. The other option is to keep Substring and also search for '/'. That just copies GetFileName badly and would still have to be repeated four times. DirectoryInfo.FullName and FileInfo.FullName normally have no trailing separator, so GetFileName should not return an empty string for a directory. I still want to check that assumption against how these lists are built. The destination side still trims '\\' and joins with a literal "\\". I'm not changing that here. Other places in the project probably use the same substring trick and need the same replacement.

A test should copy a nested tree and check that each destination file and subdirectory sits directly under the destination root with the same name as its source. It should also check that existing destination directories are still deleted and replaced as before.